The number board's value can currently go above the maximum set through SetMaxMinNum, because only the minimum is enforced. Once a caller sets a maximum, the value should be capped at it, just as it is raised to the minimum. Callers that never set a maximum should keep the current uncapped behaviour.

Right now the Num setter stores the value and then, if it falls below m_MixNum, raises it to that minimum. It never checks m_MaxNum, and the comment on the setter says so. The result is that typed digits can push the number past the limit a caller passed to SetMaxMinNum. I can't simply compare against m_MaxNum every time, because it defaults to 99. Callers that never set a maximum would suddenly be capped at 99. So I'm adding a flag that SetMaxMinNum sets, and the cap applies only once a caller has configured the range.

When the cap kicks in, I'll clear m_Flag, as the minimum branch probably does, so the next digit starts a new number instead of appending to the capped value. The max check runs first and the min check after it. If someone configures max below min, the minimum wins. Tests should check: a value above a configured max clamps to the max and resets m_Flag; a value equal to the max is unchanged; and without SetMaxMinNum, a value over 99 is left alone.